The docking enums now live inside FNode, so FUnit's off-screen marker code no longer compiles: it still names InnerDock on its own. The game and the new engine test suite need to build, and the markers should dock exactly as they do today.

FUnit is a partial class, and its off-screen marker code calls DockInside in two places. When a marker is created, it is docked at InnerDock.Center on FApp.HUD.UIStage. When a marker is positioned, it is docked at InnerDock.TopLeft, with an offset built from vector.y, num2, num4 and leftMargin. The bare name InnerDock probably no longer resolves now that the enum is nested in FNode, and FUnit does not derive from FNode. Both partial files therefore have to change together, or the build still fails.

One option is a using alias, as the conversation-line file does for FNode.OuterDock. With only these two call sites, I'd rather write FNode.InnerDock at each one. It keeps the code explicit and matches how the new tests spell it. Only the name changes, not the values, so marker size, offsets and the notch margin handling stay the same. I still need to check for other bare InnerDock uses across the project. The new DockInside tests cover docking, but a marker-specific check would be worth adding.